Report bodies have no shared way to be asked for their data. Each caller has to know that a body loads by filling its charts, and a body that loads differently cannot say so. Callers should be able to refresh any body the same way, telling it whether the whole report is refreshing. Setting fonts on a single chart should also be simpler.

Today a reporting body loads its data only through FillCharts, which runs its charts' queries. Callers probably call it directly, so a body that needs other work, or that should behave differently when the whole report refreshes, has nowhere to hook in. I'm adding a public virtual GetData(bool isGlobalRefresh) whose default just calls FillCharts. Existing bodies keep their behaviour, and subclasses can override it. The flag is unused in the base class and exists for overrides. I chose a virtual with a working default over an abstract method so that no current body is forced to change. Call sites that fill charts should probably move to GetData, and I still need to check them.

SetChartsFonts becomes params Chart[]. A caller with one chart no longer has to build an array, and existing callers that pass arrays still compile. The two Core.DAL usings look unused, but I have to confirm the file still compiles once they are gone. A test should check that the default GetData fills the charts for both flag values. It should also check that SetChartsFonts gives the same result for a single chart as for a one-element array.